The installer no longer builds against the current Core library. The command-line help display passes console colour options under names that `ConsoleManager.WriteLine` no longer accepts, and it imports a Core utilities namespace it doesn't need. The build should compile again, and help output should still show white text on black.

`DisplayHelp` writes an empty line and then the help text. The help text is built with `GenerateHelpText(_errorMessageWhenParseFailed)` when a parse error was recorded, and with `GenerateHelpText()` otherwise. Both calls pass the colours as named arguments `foreground` and `background`, then wait for Enter. `ConsoleManager.WriteLine` now names those parameters `textColor` and `backgroundColor`, so both calls fail to compile. I'll keep named arguments rather than switch to positional ones. Naming states which colour is which, and it keeps the calls working if optional parameters are reordered later. The `Core.Chainloaders.Utilities` import seems to serve nothing here. It probably clashes with or duplicates the types other files now qualify as `Core.Utilities`, so I'll drop it, after checking that nothing in this file still depends on it.

The same Core reshuffle reaches other files. Callers of `SingletonBase` will be fully qualified as `Core.Utilities.SingletonBase`. `DeviceDataBundlesCollectionUtility` becomes a `using static`. The `NoExtras` `nameof` goes through `ArgsParserUtility.Instance.ParsedSwitches`, and the shutdown cleanup is updated. A check should confirm that the project builds. It should also confirm that help output, in both the error and no-error branches, is written white on black before the Enter prompt.